On the Mac, opening a score in the Forms-based score viewer does not work end to end. The viewer's page, the settings of the open score and the window's capture blocker cannot be obtained from the app's container. The hub connection is not set up against the app's API address before it is used. The score viewer view model and the Mac view now resolve these pieces themselves, so the Mac app has to supply them for the score to open, show and be annotated.

Today the Mac setup registers IHubService with RegisterType. That means every resolve constructs a fresh HubService, and nothing calls Init on it with the API URL. Now that opening a score also opens a score session and tells other devices, callers need one hub that is already pointed at the server. So I'm turning it into a lazily constructed singleton. I build it through IoCConstruct so its own dependencies still come from the container, call Init with ApiUrl trimmed of its trailing slash, and hand that instance out. A trailing slash would probably yield double slashes when hub paths are appended.

The view model now resolves IScorePage through Mvx.IoCProvider, and the view resolves KdaSettings in its constructor. Neither is registered here yet. IScorePage stays a plain type registration that creates a new ScoreViewer.Views.ScorePage each time. Each view model caches its own page, and sharing one Forms page across viewers would break its parent controller. KdaSettings and the ICaptureBlocker are singletons, since the settings describe the open score and the blocker belongs to the app. ScorePage is a Xamarin.Forms page, so Forms.Init has to run before anything constructs it. Calling it in setup, ahead of the registrations, is the simplest place. I still need to check that nothing else in the app already calls Forms.Init.

Tests should pin down a few things. Resolving IHubService twice returns the same instance, and it is initialised with the URL without a trailing slash. IScorePage resolves to a new ScorePage each time. KdaSettings and ICaptureBlocker resolve as singletons. The Mac CaptureBlocker type under Services still has to exist with whatever its constructor needs registered.